The billing screen that opens the microbiology results dialog for the selected results no longer matches the dialog. The dialog's constructor now takes its arguments in a different order, and the methods that return the user's selection, quick flag and comment have new names. The screen needs to call the dialog correctly again so that results can be edited and saved.

Right now the handler builds a MicrobiologyResultsForm from the first selected result's test. It passes testToUpdate.Id, then CultureQuantities, then Organisms. After the dialog returns OK, it reads control.CreateDto(), control.QuickFlag() and control.Comment(). The dialog's interface has probably been reworked alongside this. The constructor now seems to expect organisms before culture quantities, and the three readers are now GetSelection, GetResultFlag and GetComments. I should confirm both points against the dialog class before editing. I'll reorder the constructor arguments and rename the three calls. The rest of the handler stays as it is: the splash before construction, ShowDialogTracked, merging by Id into every selected result, ApplyOrganismComments, and the loop that applies the flag and comment.

The argument swap is the risky part. If both collections had the same static type, the compiler would not catch a wrong order. I'll check the parameter types and names, not just trust a clean build. A test should open the dialog and check that organisms and culture quantities land in the right places. It should also check that the selection, flag and comment from the dialog reach every selected result, and that a null quick flag still clears any existing flag on all of them.